The code that sets a settings object's fields from command-line style arguments keeps the parsed value in a local called obj. The helper that tries each numeric parser uses an out parameter of the same name. The name says nothing about what the variable holds. That makes a fiddly chain of type checks harder to read and review. Rename the local and the out parameter so the name says it is the value being assigned to the field. Behaviour must stay exactly the same: the same types are parsed, the same warnings are logged, and unsupported field types are still skipped.

Right now the argument loop reads the text in args[i] and takes the field's type from fi.FieldType. It then starts a local, obj, holding the raw string. If the field is a string, that raw text is assigned as is. Otherwise a chain of TryParseIfType calls runs, one each for byte, sbyte, short, ushort, int, uint, long, ulong, float, double and decimal, and each writes to obj through its out parameter. Only the call whose T matches the field type can return true, and then fi.SetValue(cs, obj) runs. TryParseIfType sets obj to null, checks the type, and on a successful parse stores the result. The only issue is the name: obj reads as a throwaway, when it is really the value being put into the field.

I'll call it value in both places, the local in the loop and the out parameter of TryParseIfType, so the caller and the helper use the same word. This is a pure rename. I'm not turning the chain into a type-to-parser dictionary or reworking the helper. That would be a real refactor and would risk changing which warnings are logged. Probably this sits alongside similar renames elsewhere in the codebase, where names like num, tmp and obj become ticket, temporaryMaterial and entry. So I'll keep this one just as narrow.

One detail to keep: the string branch depends on value starting as str. The || short-circuits before any out call can overwrite it, so the raw text reaches SetValue. For other types, a TryParseIfType that fails sets value back to null, and the next one in the chain tries again. The last writer decides the value only when it returns true. None of that changes with the rename. The doc comment and the locale note inside the helper don't mention the old name, so they stay as they are. TryParseIfType is private, so no outside callers need updating.

Any existing tests should pass unchanged. If there are tests, they should cover these cases. A string field gets the raw text. An int field gets a parsed int. A field whose type matches but whose text fails to parse stays unchanged and logs a warning. A field of an unsupported type is left alone silently.